Several wrapper methods in the LorraVan annotation layer hold the library call's result in a local variable and return it on the next line. The extra step adds nothing and clutters the code. They should return the result directly, with no change in behaviour.

In the solid brush wrapper, IAnnSolidBrush.Create unwraps converter and rect, calls Create on the underlying Leadtools.Annotations.AnnBrush, assigns the result to a Brush local and returns it. The local is never used for anything else, so it is noise. The same temporary appears in the hatch and linear gradient brush Create methods, a font Create, and an AnnLength width getter, so I fix them together. Leaving the local in place for debugging convenience isn't a strong enough reason to keep the pattern.

Returning the expression directly keeps the null handling exactly as it is. A null converter still becomes null. A null rect still becomes default(Leadtools.Annotations.AnnRectangle) here, while the hatch and gradient versions keep unwrapping rect with no check. Nothing else depends on these locals. Existing tests, if there are any, should pass unchanged. One useful check is that Create with a null converter and a null rect still returns the library's brush.